When a brand-new player finishes their first, free avatar customization, the game saves the player's data right away, before they have picked their first pet. It should not save a game at that point. Paid customizations after the first one should still deduct the diamonds, save the player and refresh the HUD.

Today GuardarCustomize checks the "AdventuresOfTerapetsPrimeraVezCustomize" PlayerPrefs key and subtracts JuegoManager.PrecioDiamantesCustomize from Player.Fichas only when the key already exists. It then always calls UsersManager.guardaPlayerGamePref and JuegoManager.ActualizarHud at the end. For a new player the first customize is free, but it still writes a player save, and this happens before any pet has been chosen. That probably leaves a saved game in an incomplete state. The natural fix is to move the save and the HUD refresh inside the branch that charges diamonds. That is the only case where Fichas changes, so it is the only one that needs persisting and redisplaying. I'm keeping the avatar storage itself unconditional: GuardarPersonaje, CrearPersonajeConCadena, clearing CadenaAleatoria and EliminarCustomize.

One edge to keep in mind: the avatar is still written through PersonajesManager on the free path. Only the player save is deferred, probably until the pet choice saves. I also update the doc comment to say this. Other parts of the new-player flow change alongside this, such as the pet-selection alert and the story manager. A test should check that the first customize leaves Fichas untouched and makes no save call, and that a second customize deducts the price and saves.